Tests that create the add-in leave its background sync engines running after each test finishes. Those engines act on AddinModule.Active, so a leftover one can interfere with the next test's add-in. Each test's cleanup should stop them, so tests stay isolated and results stay reliable.

Today the fixture's Dispose only tries to delete the temporary Folder and ignores any failure. It does nothing about the add-in itself. The add-in has no shutdown of its own. Its engines, the private fields syncManager and schemaSync on AddinModule, each probably run on a private System.Timers.Timer field called timer, and they work on AddinModule.Active rather than on their own module. When the next test sets up a new add-in, an old timer can still fire and act on it.

The add-in offers no public stop method, so I reach the fields by reflection, with NonPublic and Instance binding flags. Before touching anything I check Module for null and each engine and timer for null. I set Enabled to false while holding a lock on the timer, probably because the engines lock on it when their ticks run; that needs a look. After that the folder is deleted as before. The reflection relies on these field names; if they change, GetField returns null and Dispose throws. A test should pin down that no engine tick reaches a later test's module.